The restaurant order page no longer builds against the current item data API, which breaks item search and barcode entry on the touch screen. The item list behind the search screen and the lookup by code or barcode need to work with that API again, so waiters can still find items by name or scan a barcode with a quantity.

Today the search path calls TItem.GetAll with two extra ItemType arguments, Good and Production, and treats the result as a model, adding to its FilterProperties. The barcode path calls TItem.GetByAny with ref arguments for valueFoundByBarcode, quantity and lotByBarcode, plus a null. The data layer now expects out parameters there, and GetAll probably no longer takes the type filter or returns a filterable model. Related files are being adjusted to the same BindingListModel and IListModel API.

I will wrap the GetAll result in a BindingListModel<TItem> so FilterProperties still works. I will drop the type filter rather than rebuild it, which likely lets other item types reach the search list; that needs a check. For GetByAny I will pass valueFoundByBarcode and quantity as out and discard the other two outputs. That leaves lotByBarcode null, so I still need to see whether anything later reads it. Tests should cover the search list filtering by name and code, and a barcode scan that carries a quantity.